Totals and interest calculations in the cheques grid fail when a row has no converted balance or no interest date. Today such rows are not skipped: parsing the empty value throws, or interest gets computed on missing data. Rows with empty values should be skipped so totals and interest still come out right.

The totals loop over dgDatos.Rows and the interest branch for a row both guard with row.Cells["SaldoConvertido"].GetType().Name != "DBNull". That checks the type of the cell object, which is an UltraGridCell and never DBNull, so the guard is always true. A row whose SaldoConvertido value is DBNull then reaches double.Parse on Value.ToString(), which yields an empty string and throws. The fix is to test the cell's Value with "is DBNull" rather than the cell itself. Comparing type names by string would work if applied to Value, but a type test is clearer and doesn't depend on a name.

The interest path also uses FechaIntereses to count days, so it probably fails the same way when that date is empty. I'll require both values to be non-DBNull there. A null Value, as opposed to DBNull, isn't handled by this check and may still need a look. A test should pin down two things: a grid with a DBNull balance still totals the other rows, and a row missing the interest date gets no interest instead of throwing.